When the history view finishes loading an input in the background, the results are not reliably turned into what the user sees. The entry list and its optional columns should appear, along with the label, refresh time and back list. A load overtaken by a newer input must not overwrite the view. A cancelled or failed load should return to the initial page, and a failure should be reported; an item the server no longer has should get the plain "no data" message. The change set history pane needs the same completion handling.

The background work for a history input calls arg.ComputeHistoryEntries(monitor) and returns null. The computed entries, merge history, description and column preferences therefore live on the input object, not in the worker's result. Whatever runs on completion has to read them back from that input. It also has to decide whether that input is still the one the view is showing. I'm adding a completion step, WorkerCompleted, that receives the input together with the cancelled and error flags.

The first thing it does is clear historyView.Cursor, and it does this before any other check, so a busy cursor never sticks. Then it compares historyView.GetCurrentInput() with the input by reference. If the user picked something else while this load was running, the stale result is dropped and the view is left untouched. I use ReferenceEquals rather than Equals because two loads of an equal input are still separate loads, and only the latest should win.

For a cancelled or failed load I switch to the "com.ibm.team.scm.ui.historyview.initial" page rather than leaving a half-filled list. Only an error goes to ExceptionHandler.Handle, since a cancellation is the user's own choice. If the error is a TeamRepositoryException whose RemoteExceptionType equals ITEM_NOT_FOUND, I use the Item_Not_Found message instead of the generic error description, because a deleted item is not really a fault.

On success, if the input has a MergeHistory, I initialize HistoryConverter with it and the list's background. The merges column shows only when merge history exists. The description, added-by and date-added columns follow the input's flags; the last of these is named ShowDateAddedColum, with an odd spelling I have to match. After that I bind HistoryEntries, activate the "com.ibm.team.scm.ui.historyview.list" page, set the label, stamp the refresh time with DateTime.Now, update the toolbar back list and raise the entries-populated event. The converters come from the merges namespace, so that namespace needs importing.

The change set history pane gets a matching handler, ComputeChangeSetHistoryCompleted. A cancelled run leaves the current list alone. A failure is reported with the CheckinHistory error strings. The input may have changed in the meantime to one without change set history, so if the result, its IntermediateHistory or historyView.ChangeSetHistoryProvider is null, I clear the pane instead of binding. Otherwise I initialize IntermediateStateHistoryConverter and bind a fresh ObservableCollection built from the provider's GetIntermediateChangeSetEntries. The change set explorer gets the same treatment in its own handler, which drops the provider on cancel or failure. How these handlers are wired to the workers' completion still needs a look, to make sure they run on the UI thread and receive the right input.

Tests should cover several cases. A completion for a superseded input must change nothing except the cursor. A cancelled load must land on the initial page with no dialog. A failure with ITEM_NOT_FOUND must show the not-found message, and any other failure the generic one. The merges column must follow the presence of merge history, and the other columns their flags. A successful load must raise the populated event. For the change set pane, a null provider must clear the pane, and a cancel must keep the existing rows.